The generated gameplay scene has ground, the player yard with its spawner and the bays, but none of the on-screen debug panels. There is no network metrics overlay, no session diagnostics and no controls guide. Testers need these in the built scene to inspect sessions and learn the controls.

Today the scene builder sets up the yard: the spawner with its spawn points and the "Yard" entrance. Then it calls MovementBay.Build() and stops, so the scene carries no screen-space UI. The debug views (network metrics, session diagnostics, prototype guide) need a place in the generated scene, each with its label wired.

I keep the panel construction out of this file, in a small static builder of its own, the same way each bay gets its own file. That way this file stays a list of what the scene holds, and I only call the new builder after MovementBay.Build(). I also update the header comment so it mentions the debug panels. The panels sit at the scene root, not under the yard, because they are screen-space canvases and not world objects. A check on the generated scene should confirm that the three canvases exist and that each view has its label wired. It should also confirm that the guide has the input actions asset set.